Several entity purchase basket calls on the Items API client are loosely typed. The two delete calls take a plain object as their request, and the calls for product category detail, basket product categories and maker detail return an untyped object. Callers have to guess the payload shape, build anonymous objects, and cast or re-parse responses, which is error-prone and hides contract mismatches until runtime. These calls should carry the real request and response models for the purchasing basket endpoints, on both the service interface and its implementation, so callers get compile-time checking and typed results.

Right now the Items API service passes object as the request type to PostAsJSon for deleteEntPurchaseBasketParts and deletePurchaseBasketByProductId. It passes object as the response type to PostAsJSon for entProductCategoryDetail and getMakerDetail, and to Get for getEntPurchBasketProductCategory. The HTTP side works, since the body is serialized as-is. But the deserialized responses come back as untyped JSON, and the compiler does nothing to check what callers send. The neighbouring methods in the same class are already typed. SaveEntPurchaseBasket uses SaveEntPurchBasketRequest, getEntPurchaseBasketCount returns EntPurchaseBasketCountResponse, and getModelDetail returns List<ModelDetailResponse>. These five methods are the holdouts.

The fix is to swap the object generic arguments and method signatures for the real models. The delete requests become DeleteEntPurchaseBasketPartsRequest and DeletePurchaseBasketCategoryRequest. entProductCategoryDetail returns List<EntProductCategoryDetail>, getEntPurchBasketProductCategory returns List<EntityProductDetail>, and getMakerDetail returns List<MakerDetailResponse>. The purchasing models live under EvraTo.Framework.Common.Model.Purchasing, so that using directive is needed in both the service class and its interface. MakerDetailResponse probably comes from the MakerMaintainer contracts the interface already imports, but I still need to check that it resolves in the implementation. The routes, HTTP verbs and the bool return on the deletes stay as they are. Only the CLR types change, so the wire format is untouched as long as the model property names match the JSON.

I could leave object in place and have each caller deserialize into its own type, or add typed wrapper methods next to the untyped ones. Both keep two ways of calling the same endpoint and push the contract knowledge out to every consumer. Typing the interface directly matches how the rest of this client is written and puts the contract in one place.

The main risk is a mismatch between the models and the actual JSON. A response property with a different name or casing will silently come back as null or default rather than failing. So I need to confirm each model's properties against what the endpoints return, especially whether the responses really are arrays and not a wrapper object such as UpdateResponse. Empty lists and null responses should still deserialize cleanly. The request models have to serialize to the same body the callers currently build as anonymous objects, or the server will stop binding the fields.

The interface and implementation have to change together, and every caller of these five methods needs updating. Callers that now pass anonymous objects must construct the typed requests. Callers that cast or re-parse the object result can consume the typed list directly. Any mocks or fakes of the interface need their signatures updated too. I should search the project for usages rather than assume there are none.

Tests should pin down serialization round-trips. Each request model should produce the JSON shape the endpoint expects. Sample responses for entProductCategoryDetail, getEntPurchBasketProductCategory and getMakerDetail should deserialize into populated lists with the key fields set. A service test with a stubbed HTTP handler can also assert that each method still hits the same route and verb, including the coyId query string for getEntPurchBasketProductCategory.